When the party leaves a city that sits near the top edge of the overland map, above the 16th row where the view cannot scroll any further up, it ends up on the wrong map row. It should come out one row below the city, as it does elsewhere and as it already does at the west edge. Otherwise the party's map position after leaving such cities is wrong.

When the overland view is set up around a city, OverlandScreen works out a view offset (column0) and clamps it with Math.Max(column0, 0) so the view never scrolls past the map's edge. Near the west edge this already gives the right result; the existing test checks that a city at (3, 30) puts the party on column 3. Near the top, the clamp pins the view at row 0, but the party's pixel row, chRow, is still computed as if the view had scrolled. So the party is drawn, and its map position derived, as if it stood lower than it does. The name column0 is unclear for something that here affects the row, but the clamp is where the missing rows are lost.

My fix is to correct chRow just before the clamp. Each row the view would have needed beyond the edge moves the party 4 pixels higher, so I add Math.Min(column0, 0) * 4. This does nothing when the offset is already zero or positive, so other cities are unaffected. I prefer this to patching MapPosition after the fact, because then the drawing and the map position come from the same numbers. I turn the test into a theory with one case at the west edge, (3, 30), and one at the top edge, (10, 5). It asserts the whole cell, expecting (x, y + 1), rather than only the column, so a wrong row can no longer slip through.